The SoundController carries test-only state: a history list, public currentMusic and currentAmbience, stored ambience parameters and a printPlays switch. Its only real job is to print each "[sound] ..." line. The tests lean on that internal state, and some of them redirect Console output by hand with try/finally. I want the tests to check the printed output in one shared way. That lets the controller shrink to what the game needs, and the individual tests no longer have to juggle the console.

Today SceneTest sets up a fresh engine world and records scene transitions. It does not touch the console. Tests that care about output save Console.Out themselves, swap in a StringWriter and restore it in a finally. The generation-retry test and the abandon test both do this. Sound assertions instead read SoundController.I.history or currentMusic. That ties them to a history list that exists only for inspection and duplicates what Record already prints. If SceneTest captures Console output for every test, those tests can read what was printed and the history can go.

So the base constructor redirects Console.Out to a shared StringWriter, and Dispose puts the original writer back before EngineHost.Reset. A Sounds helper splits the output on '\n', keeps the lines that start with "[sound] ", drops that prefix and trims a trailing '\r', so Windows line endings still match. The game-over test then asserts the last three sounds in order: stop ambience, stop music, then the lose track. That is stricter than checking the final music state. The obstacle and pool tests switch from history to Sounds(), and the local StringWriter juggling goes away.